The test ComputedBindingRespectsTheUpdateCondition in CollectionsBindingTests no longer builds. The extension that creates a binding variable from a context is now called APFNLLJNKJLIOEHPLLIIAHAJJNLHDMFICKIN, not CreateVariable. The test should compile again against that name and still check the update-condition behaviour.

The test creates x and y through context.CreateVariable(1) and context.CreateVariable(2). It then builds a computed sum with an update condition of a >= 0 and expects 3. The extension on KIDBFAHKCKIBCCMPDCOHIBJCDCOOGHGAAPFC still has the same signature and body, which calls CreateBindingVariable and then assigns initValue through Value. Only its name is now APFNLLJNKJLIOEHPLLIIAHAJJNLHDMFICKIN, which is an unclear name, so the old call has nothing to resolve to. I could add a CreateVariable overload that forwards to the new name. That would keep two names for one factory, so I'll point both call sites at the new name and leave the binding chain alone.

Other tests in this file, and elsewhere, probably still call CreateVariable and need a look. The same goes for callers of BindDictionaryItemsEvent, which is now IDEFIKNJGPKIMLOEONIDHJIOBOGHKNEAFPPC. The assertion that sum.Value is 3 should stay as it is. That way the test keeps checking the update condition and that the initial values reach the computed binding.